Mystery water rows in the item list sometimes show the secondary icon after refreshing, once the water level is above zero. Water rows are never meant to show that icon. It should stay hidden on every refresh, not only when the row is first set up.

When the row is set up for mystery water, the code hides `hideHico` once in that setup branch. A comment there says this is enough. It is not. In the refresh path, when `nowlv > 0`, the code calls `unlock()`, and unlock() can turn the secondary icon back on. Nothing hides it again afterwards. So any refresh after the setup can leave the icon showing on a water row.

The fix is to hide `hideHico` again right after the `unlock()` call in the water refresh branch. I also correct the setup comment so it says each pass hides the icon. I could change unlock() itself to skip the icon for water, but unlock() probably serves other item types too. Hiding the icon locally keeps the water rule inside the water branch. A test should refresh a water row with a level above zero and check that `hideHico` is inactive afterwards.